The static property-changed handlers in our custom controls still use the auto-generated parameter names arg1 and arg2. Examples are the handler that moves the BlinkSelectorBar thumbs and the handlers in the switch, slider, graph bar and border controls. These names say nothing about what each argument is, which makes the handlers harder to read and review. The parameters should have descriptive names, used the same way in every control, and behaviour should not change.

In BlinkSelectorBar, the class handler registered for the start, mid and end value properties takes the control as arg1 and the change event args as arg2. It checks the control for null. It then compares the event's Property against StartValueProperty, MidValueProperty and EndValueProperty and calls MoveThumb with the matching thumb and the new value cast to double. The logic is fine; the only problem is readability. I'll rename the control parameter to bar and the event args to e, which is the usual .NET name for event args.

I'm doing the same sweep across the other controls: the radio panel, both graph bars, the slider, the switch, the expanding and fade borders, and the colour bars view. In each, the control parameter gets a type-appropriate name such as panel, slider, border or view, and the args become e. In the switch I'll use lhSwitch because switch is a C# keyword. Renaming parameters of private static methods doesn't affect AddClassHandler registration or any callers, so nothing else has to change. The existing comment about thumbs being null before the template is applied stays as it is. No new test is needed; existing behaviour around thumb movement should be unaffected.